When a player zooms in on an enemy's trap that is face down on the board, the zoom frame still shows the trap's real name and description. That gives away hidden information the board deliberately conceals. A zoomed face-down trap should reveal no more than its board face: a generic "Trap" title and no description.

Today the card sprite's refresh method decides inline whether a trap is face down. It does so when the card is a Trap, is activated, and its caster's HUD object from BattleRoot.GetCasterInfo is non-null with a name starting with "Icon_Enemy". In that case it blanks the cost, attack, value and life texts. The zoom path in InputManager never asks that question. It writes GetProperty().m_name and m_description straight into the frame, so the hidden trap is leaked.

I don't want to copy that condition into InputManager, because two copies would drift. So I'm pulling it out into a public IsFaceDown method on the sprite. The refresh method then calls it, and the zoom code can call it on the zoomed sprite. The null-hud check moves with it, so a card with no caster info is never treated as face down. When face down, the zoom title becomes "Trap" and the explanation is empty. A test should check that an activated enemy trap zooms to "Trap" with no description, and that the caster's own trap, or one not yet activated, still shows its real text.